The abstract visualisation hook on the profile data tables is misspelled as "DoDataVisualistion". It shows up across the base class, every subclass override and each call site. It should be spelled "Visualisation" everywhere so the name reads correctly and is easy to search for.

Right now the base table declares a protected abstract DoDataVisualistion(ShowingValuesRelativeToEnum, int). Its loading code calls it in two places. The asynchronous path calls it only when Rows.Count > 0. The other path calls it unconditionally after Load, with ShowingValuesRelativeToEnum.None and 0. The subclasses override it: one fills chromatogram columns via Parallel.ForEach, and one wraps the work in BeginEdit. That second class also calls it from ChangeNormalisation, and it names a #region after it. The misspelling is only cosmetic, but it is spread across all of these places.

I'm renaming the method in place rather than adding a correctly spelled wrapper that forwards to the old name. The method is protected, so the only callers are inside this class hierarchy, and keeping both names would just leave the typo around. The abstract declaration, every override, every call site and the region label all have to change together, or the build fails because an override has nothing to match. Any other subclass I haven't yet checked probably needs the same edit. There is no behavioural change, so the real test is a clean compile plus the existing load and normalisation behaviour staying the same.